The launcher's list of entries stops at the carrier screens. The other shared screens and controls cannot be opened or exercised from it, and so they cannot be tested end to end. The missing ones are the company tree, client/site and assessment controls, the company, client, recipient and province/city pickers, the scale, waybill entry and supplement, the data collector, the waybill field settings, sub-code entry, and the six cost-detail bills. Each should open from the list with the signed-in user's context. The scale must actually report readings under Mono on a pseudo-terminal. Saving settings or sub-codes should close the screen, and sub-codes should be stored on the waybill.

Today the constructor fills a dictionary that maps captions to factories taking the entered code, and then loads its keys into lstEntries. Only the route test, the carrier search and the carrier user control have entries next to the city/area picker. Most entries can simply be added: for UCClientAndSite, UCAssessSet, frm_WorkCodeAdd (plain, or with the code for a supplement), ScanData(0), and frm_CostDetails with bill types 0 to 5 and user.CompanyID. Several screens need more than a constructor, though.

The pickers are the first case. UCClientControls, GetPersonInfoControl and CityControl place their drop-down lists from the screen positions of the control and of the form. Calling Init before the control sits on a shown form therefore puts the list in the wrong place. I want a small generic host: a form titled after the entry, with the picker at the top, and the init action (Init with the employee code, Init(0), Init()) run on Shown. The company search control goes through the same host with an empty init. The company tree is simpler. CompanyControls needs RefreshCompany(unitID, "", 0) only after it has read its units, so I hook its Load event. Judging by the tests, which cast OpenEntry's result to a Form and look up the CompanyControls inside it, OpenEntry probably wraps a bare control in a form itself.

frm_WorkCodeSet and frm_SubCodeAdd are written to be shown modally. Their save handlers set DialogResult to OK and rely on ShowDialog to close them. Opened from the launcher with Show, they stay open. I add a second Click handler on btnSave that runs after the screen's own handler and closes the form when DialogResult is OK. For sub-codes, the launcher must also do what the modal caller did. It fetches the waybill through IMisWorkcodeimport.SelectWorkCode. It hands over subObjectList and GoodsNum, with 0 when that is null. After an OK save it calls IMisWorkorderSub.SaveSubOrders with the code. If the waybill does not exist, it shows "运单号不存在！" and returns a disposed form. I still need to check that OpenEntry copes with a disposed result.

The scale is the awkward one. Under Mono, SerialPort on a pseudo-terminal fails when it sets the modem lines, and DataReceived is never raised, so EsaidControl never sees a weight. I could fork the control, but I would rather keep it untouched. I remap MonoPosixHelper's set_signal to isatty through mono_config_parse_memory. isatty succeeds on a terminal, so the port opens. A background thread then polls the control's own comm port and the comm port of its eClass helper. While bytes are waiting, it invokes SerialPort.OnDataReceived through reflection every 50 ms and stops when the control is disposed. The reflection depends on those private field names. A port that closes between the checks throws, and I swallow that. A null port, before one is created, is also caught by the same handler.

The remap is global to the process and is applied on every open of the scale entry. That should be harmless, but it is worth keeping in mind. The event args passed are null, so the control's handler must not read EventType. That needs a look.

Tests should pin down the following. The company tree, opened through OpenEntry, shows only units in force, with their charge model in the caption, and returns checked ids in tree order. The field-settings edits (hide, move up, save) give OK and are read back on reopening. Sub-code saves reach the waybill. A scale reading arrives over a pseudo-terminal pair.